Several stand cards overwrite the block cooldown bonus instead of adding to it, so holding two of them keeps only the last card's value. Removing a card also leaves its bonus behind. Killer Queen even ends up at 4 seconds instead of its intended 0.25. Bubble bullets' hit areas also grow far more than their visuals. Each card's cooldown should stack with the others and go away when the card does, and a bubble's hit area should match its drawn size.

Today Killer Queen sets block.cdAdd to 0.25 and then immediately to 4. Mandom, The World, Gold Experience and Twentieth Century Boy each assign their own value, so whichever card is picked last wins, and no OnRemoveCard takes anything back. I switch each card to add its amount in OnAddCard and subtract the same amount in OnRemoveCard. I don't reset cdAdd to zero on removal, because that would also wipe other cards' bonuses. This stays correct when the same card is picked twice. The Killer Queen test should assert that cdAdd is 0.25 right after the pick. A new test should show Mandom plus Purple Haze summing to 9, then dropping to 6 when Purple Haze is removed.

For the bubble, ScaleAll multiplies localScale by 2.2 and then also multiplies each collider's radius and size by 2.2. The collider already inherits the transform's scale, so the hit area ends up about 4.84 times larger in the world. I only scale the transform. The test then expects the collider's local radius to stay at 0.3, which is 0.66 in the world.